The enum that names the tabs of the cow details carousel is spelled `CurrenCollectionPage`, with the "t" missing from "Current". The misspelling appears wherever the tabs are referred to: the details page, the view model that opens a cow on a particular tab, and the app tests. It makes the code harder to search and read, and new code tends to copy it. The type should be spelled `CurrentCollectionPage` everywhere, with the same members and order, so that tab behaviour, remembered positions and analytics stay exactly as they are.

The enum defines the tab order of `CowDetailsCollectionPage`. The page depends on that order in several places: it casts `Children.IndexOf(CurrentPage)` to the enum, it casts members back to `int` when storing `CowDetailsCarouselPosition`, and the shorter constructor clamps the remembered position between 0 and `(int) TemperatureChart`. `SetTitle` and `SetCurrentPage` switch on the enum. `ShowAnimalTabs` takes it as a parameter, and a comment says the tabs are built in the order the enum lists them. The only fault is the misspelled type name. There is no behavioural bug.

I am renaming the type itself. I am not adding a correctly spelled alias or a second enum and mapping between them. Two enums would bring back conversions that the integer casts make risky, and an alias would keep the typo alive. Since the rename touches only the name and not the member list, every integer value stays the same. That matters for `CowDetailsCarouselPosition`, which is persisted through `BlobCache.UserAccount`: it holds plain ints, so settings already saved by users still map to the same tabs.

The type lives in its own file named after it. I am moving that file to match the new name, not leaving it under the old one. The project file and any build include list still need a look in case they list the file explicitly.

The other places that have to change are every reference to the old name. In this page those are the constructor parameter, the `WhenAnyValue(x => x.Position)` subscription, the `CurrentPageChanged` selector, the delegating constructor's clamp, `ShowAnimalTabs`, `SetTitle`, `SetCurrentPage` and the comment above `ShowAnimalTabs`. In the view models, the switch that maps `BehaviourPageModel`, `ActivityPageModel` and `AnimalPageModel` to a tab refers to it through `Views.`. The app tests use it for opening tabs, reading the current tab and comparing the remembered position. I also need to search for the old spelling in XAML, resources or string-based lookups. Nothing I know of names the type by string, but a global search is cheap.

Some things are left alone on purpose. `intialAnimal` and `IsSeperationT1D` are also misspelled, but `IsSeperationT1D` is a settings property and may be tied to persisted data, so I keep this change to the enum alone. The analytics event strings do not contain the enum name, so their text does not change.

For tests, the existing app tests already exercise what matters and only need the new name. They check that next and previous keep the same tab, that the remembered tab is written as `(int) TemperatureChart` and reused on the next open, and that the behaviour, activity and details navigations land on the matching index. If they compile and pass unchanged apart from the name, that confirms the member order and values did not change. A compile-time check that the old name no longer resolves comes for free.